The tree writer for scene documents still uses the old codec writer's output and resources. The codec writer's output and binary-entry handling have been reworked, so the tree writer no longer fits. It must again write a whole document, node tree first and then embedded fonts, images and glyph outlines, in the form the reader reads back.

WriteTree starts the document, writes the root node, and asks writer.Resources to write all binary entries before ending the document. The entries handle their own output. WriteNode closes each element through the Output property. The codec writer now gives out its markup writer and its entry store through methods. The store, LocaleContext, no longer owns a writer: its WriteAll takes the SceneMarkupWriter to write into. So I fetch both from the codec writer and pass Output() into Context().WriteAll. I don't give the store its own reference to the output, because then two objects could hold the stream.

The order is important. Entries are added while the nodes are written, so WriteAll has to run after WriteNode(root) and before EndDocument. That keeps the entries element inside the document element. NodeSerializer already makes the same switch to Output(). A test should round-trip a document with an embedded image. It should check that the entries come after the tree, in index order, and that the reader gets the same bytes back.